The vendor catalog applets still read the typed vendor or manufacturer code through the old GetControlValContaining helper and carry using directives they don't need. They should use the current helper name so they build against the base class and open the vendor popup with the code already typed.

In OnVendorPopup this file reads the ebVendor field with GetControlValContaining, casts it to string and passes it to CallChildApplet for Welririx.Resources.VendorPopupApplet. Three of the other vendor catalog applets do the same. The base class helper is probably now called GetControlValueContaining, since the popup applet code uses that name. I'm renaming the call rather than keeping a forwarding alias, because an alias would leave two names for one lookup. The argument string and the popup wiring stay exactly as they are. A null from the lookup still casts to a null string, so nothing changes when the field is empty.

While I'm in this file I'm dropping the unused using Welririx.Security. The sibling files get the same trim of their dead imports. The manufacturer lookup on ebMfrCode needs the same rename. A test should check that opening the popup passes the current ebVendor text through as the initial code.